The Util helpers P2A and A2P have cryptic names that only make sense with their doc comments. Their call sites, such as the latest-photo lookup and notification fetch, are hard to read. Give them names that say what they do, with no change in behaviour.

Util.P2A parses a JSON array payload into items of type T and returns an empty list when the payload is null. Util.A2P escapes a value with Uri.EscapeDataString, treating null as empty, so it can go into a service address. Their doc comments exist mainly to expand the abbreviations "payload to array" and "argument to path". I am renaming them to ParseJsonArray and EscapeForPath, and I am trimming the comments so they no longer explain the old names. The bodies stay identical, so null handling and escaping do not change.

In this file, the LaborVentaUltimaFoto call and ObtenerNotificaciones use them, and I am updating both. I have not checked for other call sites across the project. I still need to search for every use of P2A and A2P, or the build breaks. A test is hardly needed. An existing check that a null payload yields an empty sequence and that a value is escaped should still pass under the new names.